Stopping the named-pipe server while a client request is still being processed should not cut that request off. Today it is not pinned down that StopServer waits for the client currently being served. We want StopServer to return only after the in-flight command handler has finished, and the client to still receive its answer. That way shutdown is orderly and callers are not left hanging.

The existing tests cover the named-pipe server starting, serving echo requests and being stopped in a finally block. Nothing checks what happens when StopServer is called while a plugin is still inside ProcessCommandResponse. If StopServer tears down the pipe or returns before the worker finishes, the client could get a broken pipe or time out, and the plugin could still be running after shutdown. I still need to look at AppControlNamedPipeServer to see whether StopServer already joins the serving thread. If it does not, the server itself has to change as well as the test.

To pin the behaviour down, I am adding a small SlowEchoPlugin built on EchoPlugin. It signals a ManualResetEventSlim when it is entered, sleeps 500 ms, then sets a volatile Done flag before returning the echo. The test uses a unique pipe name from a Guid so it cannot collide with other tests. It sends the request on Task.Run and waits up to 5000 ms for Entered, so StopServer is called while the handler is definitely mid-flight. After StopServer, Done must already be true, which proves StopServer waited. The request task must then finish within 5000 ms, which proves the client got its reply instead of hanging.